The franchise grids (tax code, product category, product) should keep binding to the shared grid base and the franchise component manager as the franchise UI gains new product category and query screens. Today they refer to these by short names that may become ambiguous or resolve to the wrong type. That would break the build or wire the grids to the wrong data.

TaxCodeGrid derives from XGridBase and calls ComponentManager.FCTaxCodes and ComponentManager.ResetTaxCodes() by short name. It lives in Obtaza.PrideLia.Franchise.UI.Grids, so those names resolve through the enclosing namespaces and the file's using directives. The franchise UI is getting new controls and forms, and more namespaces are imported alongside them. A second ComponentManager or XGridBase may then be visible, probably in a nearer namespace or through a using directive. The compiler would then reject the names as ambiguous or, worse, quietly pick the wrong type. I'd rather not depend on lookup order.

I could add using aliases or reorder the imports. Spelling out Obtaza.PrideLia.UI.Grids.XGridBase and Obtaza.PrideLia.Franchise.ComponentManager at each use is more explicit and holds up better. It touches only three spots here, and the same edits go into ProductCatgeoryGrid and ProductGrid, including the Delete and Remove calls in ProductGrid. Behaviour should not change. A build plus a check that InitializeGrid and LoadDefaults still fill the grid from the franchise tax codes should pin it.